The static field that holds the LuckSceneManager instance is called `luck`. That tells a reader nothing about its job, and it is easy to mix up with the draw-related types around it. CreateNewGrandPrix also keeps a throwaway boolean that clutters the loop. I want names that say what each thing is, and tighter code, with no change in behaviour.

LuckSceneManager keeps itself in a private static field named `luck`. Awake sets it from GetComponent<LuckSceneManager>(), and Single() returns it. Other code reaches the instance only through Single(), so the field's name is private to this class. Renaming it to `single` matches the accessor, and I only need to update the declaration, the return in Single() and the assignment in Awake. In CreateNewGrandPrix, the `WhetherExist` local is assigned once and read once. I can put the call to WhetherExisted(type, detail) straight into the if-condition. The call is still made once per pass of the loop, with the same arguments, so the order of evaluation does not change.

I am not renaming Single() or WhetherExisted, because callers outside this class probably use them. The same kind of clarity pass goes on in other classes, where short names such as `l`, `q`, `obj` and `num` give way to descriptive ones. No test should see any difference. Before and after, I would check that Single() still returns the Awake-assigned instance and that the grand-prix selection loop picks the same entry.